The recipe editor's Save and Abandon actions do nothing today because no commands are set up behind them. Saving should write the edits back into the recipe and leave edit mode. Abandoning should leave edit mode and restore the recipe to how it stood when the editor opened, or to the last save if there has been one. Both should be available only while editing. Without this, users have no way to commit or roll back a recipe edit.

Right now `InitializeCommands` in `RecipeViewModel` has an empty body, so `SaveRecipeCommand` and `AbandonRecipeCommand` are never given a value. The constructor already loads the view model from `_recipe` through `LoadFromRecipe`, using the tray templates, the `TrayTemplateViewModelFactory` and the optical detect window factory. Abandon has to rebuild state the same way, so I will pass those three into `InitializeCommands` rather than keep them in fields. I will also make `CameraRecipeViewModel` and `LightRecipeViewModel` partial properties with `[Reactive]`. That way, swapping them during a reload raises `PropertyChanged`, and the view rebinds. For the restore point I will keep a snapshot in a local captured by both lambdas. It starts as `_recipe.Clone()`, and Save replaces it after `SyncToRecipe`. `Recipe.Clone` copies both lists and their items, so later edits to camera or light rows cannot leak into the snapshot. Abandon loads from `saved.Clone()`, not `saved` itself, so the snapshot survives a second edit-and-abandon cycle.

Both commands clear `RecipeOperation` to `None`, and their can-execute follows `IsEditing`, so they turn off after either one runs. A test should check that edits show up in `Recipe` while the given recipe stays untouched. After Save, `IsEditing` should be false and Abandon disabled. Abandon after a second round of edits should bring back the saved name, template, exposure and brightness, and raise a change notification for `CameraRecipeViewModel`.